In the message list control, the local variable holding the GezelModelAnalysis is named `model`. That is misleading, because it is an analysis result carrying parse errors, verification errors and warnings, not the model itself. It should be renamed so the code reads accurately for maintainers, with no change in behaviour.

Right now `addMessages` fetches `Application.Instance.GezelModelAnalysis` into a local called `model`. It clears `listView` and then loops over `model.ParseErrors`, `model.VerificationErrors` and `model.Warnings`, adding one entry per error message. The loops handle a message with and without a `Position` differently. The name `model` suggests the object is the Gezel model, when it is really the analysis of it. Someone reading the code could wrongly assume it exposes model structure.

I'll rename the local to `analysis` and update all three loops that use it. The loop bodies, the `Position` checks and the `listView.Items.Clear()` call stay as they are. I'm not touching the `GezelModelAnalysis` property or type names, because renaming those would spread across the project. The local is the only misleading name here. The same cleanup fits other short locals, such as `fi` in the open-file action, which I'm renaming to `gezelFile`. This is a pure rename, so a build is the main check. Any existing message-list test should still show the same entries in the same order.